On the TPV screen, when the bill is paid through a split (división), the screen is not closed afterwards under Mono. It stays open over a ticket that is already closed. After any charge that leaves the ticket closed, including a split, the screen should close, as it already does after a plain charge.

Right now btCobrar_Click opens frmCuenta modally and disposes it at once. It then closes the screen if _ticket.Activo = 0. That check reads the in-memory ticket object. When the charge goes through a division, the ticket that gets closed is probably updated in the database rather than through this same object, or through a different instance. So _ticket.Activo can still read as active and the screen stays open under Mono. On .NET frmCuenta closes its Owner itself, which hides the problem.

I'll ask the database for the current state instead, using db.GetTicket("", _ticket.ID) and reading Rows(0)("Activo"). I'm not trying to keep the object in sync from every path that closes a ticket; the stored row is the source of truth. This assumes the row still exists after a split, which I need to confirm. The comment needs updating to mention the division case. A test should do a split charge and assert that the TPV screen closes. It should also check that an unpaid cancel leaves the screen open.